The S3 storage client only builds against a patched AWS SDK and a handful of project-internal helpers. It relies on an SDK-side cancel interface, a Canceled switch on the client config, a dispatcher reset, a ClockOffset setting and an IncrementTransferred property, and on namespaces that are being retired. I want it to build against the stock AWS SDK for S3 and the current project layout. Cancelling a transfer, clock-skew correction, progress reporting, size logging and the local folder store must keep working, so users see no difference.

Today the class reaches into SDK internals in several places. DoCancel sets awsClient.Config.Canceled = true, which stops every request of that client. The exception mapper and the upload error path test for AWSSDKUtils.IUserCancelException. Dispose calls AWSSDKUtils.ResetDispatcher before disposing the client. The constructor writes AWSConfigs.ClockOffset. None of these hooks is available once I build against the stock SDK. I replace AWSConfigs.ClockOffset with AWSConfigs.ManualClockCorrection and keep CorrectForClockSkew = true. I simply drop the dispatcher reset, because there is nothing left to reset.

Cancel needs a new mechanism. The SDK can no longer be told to abort, so I keep a private canceled field on the client and have DoCancel set it. Both progress callbacks, uploadFileProgressCallback and downloadFileProgressCallback, throw UserCancelException as their first step when the field is set. That exception unwinds the running transfer. Having the transfer throw our own exception is simpler than building cancellation tokens through every Begin/End call site. It also means the exception mapper no longer has to construct a new UserCancelException: it returns the incoming one unchanged. The upload error handler keys on UserCancelException to report Result.Fatal, and it keeps AccessError for everything else. The tradeoff is that cancel only takes effect at the next progress report, so it cannot stop operations that raise no progress, such as listings or metadata reads. Nothing clears the flag once it is set, so I still need to check that a cancelled client is not reused for new transfers. Aliyun and local clients keep ignoring DoCancel, and I reword the comment so it describes the new behaviour.

The progress math reads IncrementTransferred in three places. I turn those reads into IncrementTransferred() method calls, and I still need to confirm that the project supplies that method for both argument types. The fractions themselves, v and v1, and the rewind logic stay as they are.

Next come the usings and the layout. RevisionControl and S3Sharp are reached through using static, and vim25vzr4 becomes vim. The ConfigFile, vib.Trace, Miscellaneous and plain S3Sharp imports go. The Log.Write overload that took an int size is replaced by one message that appends Log.appendSizeString(null, response.ContentLength). This also drops the (int) cast of a long content length, which would misreport objects above the int range.

ClientS3Sharp becomes partial, and a companion file carries a factory, New, which picks the folder store when a local storage path is given. That file also carries ReadLocalObject, which turns a file:// link into a local path. RevisionControl.ReadLocalObjectExternal now defaults to ReadLocalObject instead of null. In S3Sharp, EmptyClient becomes partial so that the interface members the stock IAmazonS3 adds can be stubbed to throw NotImplementedException. The local listing switches from Utils.Parallel to System.Threading.Tasks.Parallel.ForEach with MaxDegreeOfParallelism 50. Adding to lst.S3Objects from many threads is not safe on a plain list, so the adds take a lock on lst.

Tests should pin down four things. First, a cancel issued mid-upload makes the next progress callback throw UserCancelException, and the upload ends with Result.Fatal and rethrows. Second, a download cancelled mid-stream also throws. Third, a nonzero ClockOffset lands in ManualClockCorrection. Fourth, listing a local folder with many files returns every non-sidecar object exactly once.